In LTShowNeedItemInfo, the method that animates cloned icons toward DesTrans gives its two local clone variables misleading names. The clone made from mClassIcon is called goItemtem, a name that is also misspelled, and the clone made from mItemIcon is called goClass, so each name points at the wrong icon. Anyone reading or changing the animation can mix them up. The names should say which icon each clone comes from, and the animation and cleanup should behave exactly as they do now.

The method builds a DOTween sequence. It instantiates a copy of mClassIcon, parents it to this transform, resets its scale to one and its position to zero, then appends a one-second DOLocalMove to DesTrans.localPosition and joins a DOScale to 0.2. It does the same for a copy of mItemIcon and joins both tweens to the sequence. OnComplete destroys both clones with DestroyImmediate. The only problem is the naming. goItemtem holds the class icon clone and goClass holds the item icon clone, which is the reverse of what the names suggest, and goItemtem is misspelled as well.

I'm going to rename them classClone and iconClone. The names match their sources, mClassIcon and mItemIcon, and they say these are temporary copies, which fits the existing comment about animating clones so the originals stay in place. I'll keep this a rename only. I won't restructure the duplicated setup into a helper, because that is a separate change and could hide a behavioural difference.

Both variables are captured by the OnComplete delegate, so the new names have to be used there too. I'll also keep the destroy calls in the same order as now, item icon then class icon. Both run inside the same completion callback, and the order the two clones are destroyed in has no visible effect. The variables are locals, so no other code depends on their names. A test, or a quick manual check, should confirm three things: both clones still move to DesTrans and shrink to 0.2 over one second, both are gone once the sequence completes, and the original icons are never moved.